The product database no longer compiles against the current enum set. Several parameter and communication-object definitions still refer to `ParameterTypeExtension` and `ObjectType` members that the library no longer offers:

- extensions such as Text, Address, Index, ParentId and Id
- object types such as DPT_SceneControl, Switch, Dualbit, DPT_Date and UnsignedValue

Every definition should use names that exist today, choosing the closest available meaning for each. Until then the database cannot be built or shipped. Everything else about each object and parameter must stay exactly as it is: numbers, flags, bit lengths and resources.

Today the parameter classes in this file set `ParameterTypeExtension` after `Initialize` returns, using five different extension names:

- Text for the first parameter
- Address for the parameter whose comment says the extension marks the text as binary content
- Index for `Par_Position`
- ParentId for `Par_ParentId`
- Id for `Par_ControlId`

The communication objects further down declare their types differently. The scene-activation objects use `ObjectType.DPT_SceneControl`. `Obj_Ds9` and `Obj_Ds8` use `ObjectType.Switch`. All of these carry a bit length of 3.

The other product files have the same problem with names such as Dualbit, Dualbit8, V1, DPT_Date, DPT_TimeOfDay, DPT_Value_1_Ucount, DPT_Switch and UnsignedValue. So the cause is probably a single change in the enum vocabulary, not a local mistake in this file.

I could restore the old names as aliases in the enums. That would hide the mismatch and leave two spellings for the same thing, so I would rather move every definition onto the names that exist now. Each replacement has to be a deliberate choice of the closest meaning, not a mechanical rename:

- ParentId maps to Page.
- Id maps to ChannelID, which matches what `Par_ControlId` becomes in the sibling file.
- Text, Address and Index all collapse to Other.
- DPT_SceneControl becomes SceneControl.
- Switch becomes Bit.

The collapse to Other is the part that worries me. Three parameters that used to carry distinct tags now share the same value. The Address tag was described as marking binary content, and `BinaryValue` supplies the bytes for that parameter. I still need to check whether anything in the project reads the extension to decide how to treat the value. If something does, collapsing to Other changes its behaviour. The sibling file's comment says `Par_DatapointConfig` uses ByteArray, which suggests another member may fit binary parameters better. I want to confirm that before settling on Other. The comment above the Address assignment in this file should be reconciled with whatever I pick.

Several doc comments quote the type name: the summaries on `Obj_Ds9` and `Obj_Ds8` say "declared with ObjectType.Switch". Those summaries should name Bit so they keep matching the code. In the sibling files, comments that mention Dualbit8 or V1 need the same treatment.

Everything around the enum values must stay put:

- the object numbers
- `objectTextResourceIdForMultipleEntries` values such as 47, 48, 49 and 50
- the name resources
- the write and update flags
- the bit length of 3

Only the enum member changes. The files not shown that fail the same way need the same pass, with the same per-name choice.

For tests, building the project is the first check. Beyond that, I want tests that pin down the chosen values:

- the extension each parameter reports after construction, especially Page on `Par_ParentId` and ChannelID on `Par_ControlId`
- the `ObjectType` of the scene objects and the two dim-scene objects
- bit lengths and object numbers unchanged

That way a later shift in the enums is caught by a failing assertion and not only by the compiler.